Three of the main menu's automatic retries forget what they were asked to do. When sending a gift is throttled and two gifts are in flight, the retries both go to the last friend, so the first friend never gets theirs. When the first profile load fails, the retry behaves like the inbox button: it opens the inbox and skips counting the bank's transactions. When a daily gift is collected before GameSparks is ready, the retry always claims the Ads bonus, whatever was asked for. Each retry should repeat exactly the original request.

Each of these retries goes through Invoke, which can only call a method without parameters. So the arguments are either dropped or parked somewhere. ProfileInfoRetry calls GetProfileInfo() with its defaults, and the comment at its Invoke says that means a button action with isBank false. That is why a failed first load opens the inbox and does not count the bank's transactions. In DailyGiftCollect, the not-ready branch invokes "GiftCollect", which always sends the Ads bonus name. For SendGift, the throttled branch stores userId in a single field, sendGiftRetryId, and then invokes SendGiftRetry. If two sends are throttled before either retry fires, the second overwrites the field, and both retries send to the second friend.

I'll replace these with one small coroutine that waits for the delay and then runs a callback. Each call site passes a lambda that captures its own arguments: isBank and fromButtonAction, extraBonusName, or userId. That removes the shared field and both wrapper methods, and the delays stay as they are. I could add more stored fields instead, but that has the same overwrite problem whenever calls overlap. Coroutines don't behave quite like Invoke. CancelInvoke won't stop them, and they end if the GameObject is deactivated. I still need to check whether anything cancels these retries by name or disables the menu object while one is pending. The requestLimit counting stays the same in both throttled paths.

Tests should pin down each fix. In the gift test, two friends are both throttled, and each receiverId, f1 and f2, must see its own three SEND_GIFT requests. In the menu test, a first profile load that fails and is retried must still fill in the name and must leave the inbox menu closed.